Three places in this class build an array of string pieces and join them into an ideal description. In all three that local array has a slang name, `lul`, which says nothing about its contents and reads as a joke in code others have to maintain. The arrays should get a clear, descriptive name that fits the mostly Italian naming already in the file. The output strings must stay exactly the same.

The local array is named `lul` in three places. The first is in the block that turns `generatori(gens1).generators` into a comma-joined `ideal`. The second is in `conversint`, which formats each column of `gens` as "a,b,c" and joins them with ");(" inside parentheses. The third is in the block further down that builds `idea` from `qq`. In each case the array holds the per-generator pieces that `String.Join` concatenates. The name is meaningless and doesn't match the surrounding identifiers (`generatori`, `numero`, `ideal`, `idea`), which are Italian. So I'm renaming it to `parti`, "parts", which says what it holds and fits that style.

This is a pure rename of locals. Each `lul` is declared and used only inside its own method or block, so I have to update the declaration, the per-index assignment in the loop, and the `String.Join` argument in each of the three spots, and nothing else. I'll check there is no other `parti` already in those scopes, to avoid a shadowing or redeclaration error. I'll also search the file for any leftover `lul`. A bigger cleanup, such as caching the repeated `generatori(gens1)` calls, is out of scope here and would risk changing behaviour.

Behaviour must not change. The fallbacks stay as they are: the empty string still becomes "1" for `ideal` and "0,0,0" for `idea`. The ");(" separator and the wrapping parentheses in `conversint` also stay. The check is that the code compiles, and that `conversint` and the two ideal-building paths give exactly the same strings as before for a few inputs, including the empty case.